In the Generate modes (Generate3D and GenerateVR), the new-viewer button opens the generic global new-player page. It should open the Generate-specific new-viewer page instead, which shows its welcome wallpaper and asks the web page for the model to add.

ViewGlobal is getting a new serialized prefab field, _NewGeneratePlayerPagePrefab, and the NewPlayer case will instantiate NewAssemblyPageViewGeneratePremium from it when the mode is Generate3D or GenerateVR. The host keeps a table mapping ViewGlobal prefab fields to the asset names it loads, such as ViewGlobal._NewPlayerPagePrefab to NewPlayerPageViewGlobal. Without an entry for the new field, it probably stays null under the host, and the Instantiate call fails when a Generate user clicks the button. So I add an entry mapping ViewGlobal._NewGeneratePlayerPagePrefab to NewAssemblyPageViewGeneratePremium, next to the other page prefabs.

I could resolve the prefab some other way. But every other ViewGlobal prefab goes through this table, so one more entry is the least surprising fix. Whether the prefab asset under that name exists and loads is something I still need to check. The test should log in with UserMode.Generate3D and click the new-viewer button. It should then assert that the Generate page is active, that the players page is hidden, and that NewPlayerPageViewGlobal was never created. Finally it should wait until the wallpaper RawImage has a texture and an UnityAskForAddNewMedia external call has been made.